Reading or writing an XML attribute with the VPFunctions helpers means calling a static utility and passing the node in as its first argument, which makes call sites noisy. We want these helpers to read as if they were methods on the node itself. Null handling and what gets written must not change.

Right now GetAttribute takes an IXPathNavigable and an attribute name. It returns empty for a null node, for a node without attributes and for a missing attribute, and it only looks in the empty namespace. SetAttribute takes an XmlNode, a name and a value. It turns a null value into 0, creates the attribute if it is missing and then writes the value, and it ignores a null node. Both are already static, so the simplest fix is to put `this` on the first parameter and make them extension methods. Wrapper types or a new API are not needed. Existing static calls still compile, and the null checks still cover a call on a null receiver.

Extension methods only work if the containing class is static, non-generic and not nested, so I need to confirm that. SetAttribute on XmlNode could also collide with XmlElement.SetAttribute, whose instance overloads take strings. Callers holding an XmlElement and passing a string value will pick the instance method, so it is worth checking what changes at those call sites. Other call sites can move to the extension syntax gradually. Tests should pin down the empty result for a null receiver, the "0" written for a null value, and that a missing attribute gets created.